Each asset kind's service inspection shares one store for resource usages and schedules, because those collections are not split by kind. Inspections of different kinds with the same number can therefore collide. Deleting or reloading one of them can then affect or show the other's rows. Each kind should keep its own rows.

Today ServiceInspection builds SampleUnits from Kind + "InspectionSampleUnit", so every kind (TR, APP, BR, and so on) gets its own sample-unit type. ResourceUsages and Schedules, however, use typeof(InspectionResourceUsage).FullName and typeof(InspectionSchedule).FullName. Every kind therefore reads and writes the same base tables. A street inspection and a sidewalk inspection with the same InspectionNumber would probably see each other's rows, and deleting one would probably remove the other's. The fix is to follow the SampleUnits pattern and use Kind + "InspectionResourceUsage" and Kind + "InspectionSchedule".

That needs a per-kind subclass for each type in the kind namespaces, such as APPInspectionResourceUsage and APPInspectionSchedule. Any kind without them would fail to resolve, so every kind that exists needs a look. The test should set up two kinds that share a number and give only one of them a usage and a schedule. It should check that the other inspection's collections stay empty. After the first inspection is deleted, the second should still reload with exactly one of each.